The XML loading code uses misleading variable names. The file contents are read into strings named `Root` and `root`, and the deserializer parameters are named `j`. None of these names says it holds raw XML text. They should be renamed so readers don't take them for a parsed root node or a loop index.

Two call sites read a file with File.ReadAllText and pass the string straight to LoadSave. The instrument preset loader stores it in `Root` and calls deSerializeXMLToInstrumentBank. The pattern loop stores it in `root` and calls deSerializeXMLToLoadedData. Both deserializers take a parameter named `j`, and the pattern loader's catch names its exception `e3`. "Root" suggests a parsed XmlNode, which is misleading next to `topLevelNode`. `j` tells the reader nothing.

I'll rename the locals to `xmlText`, the parameters to `xml`, and `e3` to `e`. This is purely a rename. The read, the DtdProcessing.Prohibit and null XmlResolver settings, the null return on failure, and the instrument bank loader's non-catching behaviour all stay as they are. The two `xmlText` locals sit in separate methods, so they shouldn't clash, but I should still check the loop scope for an existing name. The new parameter names only matter to callers that use named arguments, which is probably none. A rebuild is enough to verify this, and the existing load tests should pass unchanged.